The payment form's validation code is hard to follow because its locals and fields have names that say nothing: the cheque total is `_zx`, the invoice payment total and the typed amount are `_zx1` and `_zx2`, and the account list used to check cheque rows is `LAccount5`. A related form has the same problem with `user23` and `user2`. Maintainers reading the save checks cannot tell what is compared with what. Rename these so the names describe their contents. Validation behaviour and the values shown in the grids must not change.

In the save validation, the bank check sums the `Col_Amount` cells of `GVTranAction` into `_zx` and compares the result with `txtBank` only when `cbBank` is checked. The invoice check sums `Col_PayAmmount` from `GVInvoicePayment` into `_zx1` and compares it with `txtAmount` parsed into `_zx2`. `ValidGV` filters the `LAccount5` field by `AccountDetailID` for each cheque row. The logic is fine, but the names hide it. The doc comment on `ValidGV` repeats the opaque name `LAccount5`.

I will rename the locals to `chequeTotal`, `payTotal` and `amount`. I will rename the field to `LVTAccount` so it sits next to the existing `LVTBank`, which is the bank list `ValidGV` already uses. Inside `ValidGV` the per-row result is already a local called `LAccount`, so I can't give the field that name. `LVTAccount` avoids the clash and follows the naming the class already uses. The field is declared in the form's other partial file and filled there from `CSCMBFill.FillCmbAccount()`. It is also bound there as `Col_Account.DataSource`. Those spots must be renamed too, or the build breaks. I will also update the doc comment so it names the new field.

The second form gets the same cleanup. There `user23`, the full account-detail list, becomes `LAccount`, and `user2`, the status list, becomes `LStatus`. Their uses follow: the `Col_Status` and `Col_Account` data sources and the per-row account checks in that form's validation. Other partial-class files or designer code might refer to these fields by name, so I need to search the whole project before settling.

Nothing about behaviour should move. The comparisons stay exact `!=` on doubles and the `cbBank.Checked` guard stays. The Arabic and English message texts and their branching on `ILangInterFace` stay as they are. A test only needs to confirm that behaviour is unchanged. In the payment form, a cheque set whose amounts sum to `txtBank` passes and a mismatched one fails. Invoice payments that add up to `txtAmount` pass. A cheque row whose account is not in the loaded list still produces the "select customer" message. In the second form, the grid combo columns still list the same accounts and statuses after loading.